Tab titles for keyword views always carry a "キーワード " prefix before the search text. This wastes space and makes tabs hard to tell apart. A view with a keyword should show just the keyword. A view without one should still show "キーワード", consistent with the list and user views.

The Title getter today builds "キーワード " plus textBoxKeyword.Text.Trim(). Every keyword tab therefore carries the same prefix, and an empty keyword gives a title that ends in a dangling space. The list and user views are moving to the same pattern: show the entered value, or fall back to the bare category label when it is blank. I want the keyword view to match. The fallback matters because a title that is just the empty string would leave the tab unlabeled.

I'll base the check on the existing Keyword property rather than reading the textbox again, so the title and the search use the same value. I still need to confirm that Keyword trims the text the way the old expression did. If it doesn't, a whitespace-only entry would give a blank-looking title instead of "キーワード". A test should pin three cases: an empty keyword yields "キーワード", a normal keyword yields exactly that keyword with no prefix, and padded or whitespace-only input behaves as intended.